Opening the closed-orders filter popup fails with a duplicate-key exception. The order-type list is seeded with the Undefined entry and then filled with every OrderServiceTypes value, so Undefined is added twice. The popup should open, listing each order type once, with Undefined first.

The code builds a dictionary of order service types for the closed-orders filter popup. It seeds the dictionary with undefinedValue and its localized friendly name, then loops over Enum.GetValues(typeof(OrderServiceTypes)) and calls Add for each value. The old comment admits that the loop includes Undefined, so Add throws on the duplicate key whenever the enum actually has that member. Undefined is seeded first on purpose, so I want to keep that first entry and not let the loop trip over it.

The smallest fix is to use the indexer assignment instead of Add. For the duplicate key, the indexer just overwrites the value with the same friendly name, and every other value is added as before. I'd rather do this than put an explicit skip of undefinedValue in the loop: it needs no comparison and copes with the enum whether or not it has the member. I think the Undefined entry keeps its first position, since its key is already in the dictionary and is only updated. That ordering rests on how Dictionary behaves, not on any documented promise, so I'm stating it as my expectation. I'll update the comment to match.

A test should open the filter and confirm that nothing throws. It should check that each OrderServiceTypes value appears exactly once, with Undefined first.